The player model's session collection now goes by the member name `sessions`, and player info uses `playerName`. Code that still reads `player.Sessions` no longer builds against it. Session recovery must keep working: checking for a recoverable session, rejecting sessions with a null club, and fetching the last session. It should do so against the current player model.

SessionRecoverManager reads the player's sessions in three places. The recovery routine checks whether the count is above zero and whether the last session has any ShotGroup with a null Club. The routine that returns the last session uses LastOrDefault, and CheckIfSessionExistsAsync indexes at Count - 1. All three go through `Sessions`, which the player type no longer exposes under that name, so the file fails to compile. The fix is to point each access at `sessions` and keep every call as it is. I'm not adding a compatibility property on the player, because the other callers (the data system facade, DataManager's session naming, the player sorting and filtering) are moving to the new name as well.

The behaviour stays the same, including the edge cases. LastOrDefault still returns null for a player with no sessions. CheckIfSessionExistsAsync still throws when the player is null or has no sessions. I leave those as they are. A test should cover the null-club rejection path, the empty-session path, and that the last session is the one returned.